The report viewer page misbehaves in two ways. First, when the URL carries a non-blank ReturnReport value but the session no longer holds a report, for example after the session expires or when someone opens or bookmarks the direct link, the page still tries to run the report and can fail instead of just showing the normal viewer markup. Second, each time a report is served with a school logo, the logo image and the stream behind it are never released, so resources leak on every request. The page should skip report output when there is no report, and release logo resources once the document is saved.

Right now showReport always rebuilds the embed markup into ViewerPH. Then, whenever the query string has a ReturnReport value that is not blank after trimming, it builds an ActiveReport3 from the current report, runs it, overlays the logo, saves the document to a memory stream and writes the bytes out. That branch only checks the query string. It never checks that CurrentReport still holds something, so a request that comes in after the session has lost its report gets into the report-building code and most likely fails on a null. Adding CurrentReport != null to the same condition is the smallest fix. Without a report there is nothing to render, so the page should fall back to the markup-only path that already runs in every case. I'm putting the check in the condition and not adding a redirect or error message because the first role of the method, rebuilding the markup, already gives a usable page. I'm also updating the summary comment so it states the new condition.

The second problem is the logo. For a NormalSayfaAyarlari layout with a logo id, the code builds a System.Drawing.Image from an anonymous MemoryStream over the Dosya bytes. It draws that image onto every page and never disposes the image or the stream. GDI+ needs the source stream to stay open for as long as the Image is in use, so neither can be disposed inside the foreach. The document may also still refer to the image until Save has serialized the pages.

So I'll declare img and logoStream as null right after AReport.Run(), outside the layout branch, assign them where the logo is loaded, and dispose both right after AReport.Document.Save, image first and then stream. Both disposals are guarded with null checks, because when there is no logo, or the layout is something else, both stay null. I'm not using a using block because the lifetime has to cover the save, which sits outside the nested branch. One remaining gap: if Save throws, they won't be disposed. I accept that here.

Tests should cover three things. A ReturnReport URL with an empty session should render the viewer markup and no binary output. A report with a logo should still produce valid RDF bytes with the logo present, which shows nothing is disposed too early. A report without a logo should go through the null paths cleanly.